The wrapper classes, such as SPA3DPMException, have a public Dispose() that calls Dispose(true), but nothing handles it. Disposing (or finalizing) a wrapper should free the native object it owns exactly once, leave borrowed objects alone, and tolerate repeated calls.

Today SPA3DPMException's public Dispose() calls Dispose(true) and then GC.SuppressFinalize, but the class has no Dispose(bool) to receive that call. The same gap exists in the other wrappers. I'll add a protected virtual Dispose(bool disposing) to each one. It locks on the instance and acts only while swigCPtr is non-zero. It calls the matching delete function (here SPA3dPmCGMPInvoke.delete_SPA3DPMException) only when swigCMemOwn is set, and clears that flag first. It then resets swigCPtr to a zero HandleRef. I'm keeping it virtual instead of putting the logic straight into Dispose(), because a finalizer probably calls Dispose(false), and derived wrappers need a place to override. The disposing flag goes unused, since the only resource is the native pointer.

Several edge cases matter. Wrappers built with ownership false must never delete. Note that GetResultInfo returns an owning SPA3DPMOperatorResult, so that object is responsible for freeing its native result. A second Dispose, or a finalizer run after Dispose, must do nothing. Every other wrapper needs the same body, calling its own PInvoke class's delete function. Tests should check three things: one delete per owned object across repeated Dispose calls, no delete for a borrowed object, and a zero handle afterwards.